Opening the dialog that manages the list of currency types (devises) wipes out the currency a user has already picked on any open settings screen. The pickers reload even when nothing in the list has changed. The settings screens should be refreshed only after a currency is actually added or deleted, so an existing choice survives when the dialog is just opened or browsed.

Right now `Aficher` does two jobs. It rebinds `lstAutre` to the currency types when `Type_Autre == DEVISE`, and then it walks every open `F_Parametre` and calls `ChargeItemsTypeDevise` on each. The constructor calls `Aficher`, so just opening the dialog reloads every settings screen's currency picker. Reloading a picker clears its selection, so the user loses a choice they have not saved. The add and delete handlers also call `Aficher`, and those are the only moments when the pickers really need new items.

I'll split the two jobs. `Aficher` keeps only the list rebinding and stays in the constructor. A new `Actualiser` calls `Aficher` and then reloads the `F_Parametre` pickers, and both the add path and the delete path use it. The delete path returns early in some case before the delete, so the pickers are not touched on that path. After a real add or delete the selection is still cleared, as before. Keeping the selection across a reload would mean changing `ChargeItemsTypeDevise`, and that method still needs a look before I touch it. A test should open the dialog with a settings screen open and a currency selected, and check that the selection is unchanged. It should also check that after an add or a delete the picker's items are reloaded.